The home page code has names that do not say what they do. The game button is called `buttonTipUp2`, and its tap handler is called `OnTapTopTip`. Other names are misleading or misspelled, such as `FramePopup2`, `startImageN_Tapped` and `Loadingtips`. Rename them so the code reads truthfully and is easier to maintain. Behaviour must not change.

In this file, `OnTapTopTip` handles taps on the game button. It uses `workingGame` to ignore repeated taps. When not offline, it scales `buttonTipUp2` down to 0.9, pushes `gameViewPopUp` through `PopupNavigation`, scales the button back to 1.0 and clears the flag. The name makes it look like the tip handler, even though the image is `Button_Game.png` and it opens a game popup. That mix-up is easy to make next to `buttonTipUp` and `FramePopup2`, which really are tip elements.

I'm renaming instead of restructuring, so the behaviour stays exactly as it is. The handler becomes `OnTapButtonGame` and the field becomes `buttonGame`. Both must match where `CreateTipButton(5, ...)` wires them up. In the same pass I'm renaming `FramePopup2` to `FramePopupTip`, the star handlers to `imageStarN_Tapped`, `Loadingtips` to `LoadTips`, and a few other misnamed identifiers elsewhere. I still need to search for any references in XAML or other code to the old names. No new test is needed beyond the project compiling and the game and tip buttons behaving as before.